The task-cell code in the TaskLogic classes names things vaguely: locals like textMeshPro, text, t, counter and list. There is also a redundant cast and a leftover unused local. Readers have to puzzle over what each holds. The naming should be made clear and consistent across the task types, with no change in behaviour.

In TaskLogicBuilding.UpdateTaskCell the title's TextMeshProUGUI is held in a local called textMeshPro. It is filled by formatting Title.GetText() with mBuilding.PopupTitle.GetText(). The altar, building-items and levels-coins tasks do the same job under different names: text, t, counter, textMeshPro. The FindAll results are called list. TaskLogicBase also has an `as RectTransform` on something already typed as RectTransform, and a lvlCount that only copies maxCount. TaskLogicLevelsCoins reads current_level into a local that nothing uses here and calls FindDeepChild through ZXExtensions instead of as an extension. None of this is a bug. It is just noise.

I'm renaming the label to titleText, the format string to title, and the button list to buttons in every subclass. In the base I'm dropping the cast and lvlCount. This is a pure rename and cleanup. I'm deliberately leaving alone the existing throws on an empty rewards list and the divide by zero when maxCount is 0. Tests should only confirm that the title strings and progress widths come out the same as before.